The deployment run test for the OSD handler checks less than it should. It plants one hand-made "deployment run" row in a log table built by the test itself and checks that this row reaches the server. So it never shows that the handler's own log lines, written with the real app configuration into the log database that ships with the build, reach the server and are then removed locally. The run also ends after the recovery menu. I want it to go on: a second deployment job of the same sequence should run in WinPE, keep the deployed sequence, and end Succeeded.

Today the test builds its WinPE log database through the LogDatabase helper. The helper runs a schema script from LogEntry.sql and always inserts one row with logger OsdHandlerTests and, by default, the message "deployment run". After the WinPE boot that ends the job, the test asserts that exactly that entry is on the server and that LogRows(WinPELogDatabase) is zero. This only proves that the log agent sends and clears a row the test put there. The handler's own log4net output is never configured in the test process, so none of the handler's real logging is covered.

Here is my plan. The base setup should copy the OsdHandler.sdf that the build ships into the WinPE log path, which is where the boot image tool places it. It should also configure log4net from OsdHandler.exe.config, the same way App.OnStartup does. LogDatabase then takes an optional message and inserts a row only when one is given. LogRows gets an optional message filter, so the test can ask about one line without depending on the total count. In the test I assert that the entries logged under typeof(Core.OsdHandler).FullName include "Run handler in context 'WindowsSetupSuccess'", and that no row with that message is left in the WinPE database. That is the real end-to-end check: the handler wrote the line, the agent sent it, and it was deleted.

I am not keeping the old exact-count check of zero rows. Once log4net is live, the handler probably keeps writing during the rest of the run, including the closing states after the send. A total count of zero would then be timing-dependent. Filtering on one message from an earlier context is stable. I also use Contains rather than Single, because the handler logs many lines.

Second, I extend the run after the recovery menu. The test creates a deployment job named "Update" for the same host, with AvailableTime one minute in the past so it is immediately due, and runs WinPE again. The expected path is Initialize, RestoreData, GetJob, CreateTaskSequence, RunTaskSequence, CompleteTaskSequence, Closing, Closed. There is no Windows Setup and no recovery menu. The test asserts no closing error and that JobState(host, "Update") is Succeeded. That JobState overload taking a job name probably still needs to be added next to the existing one. The test's name grows to say a second job updates the host.

Other files change along with this. The BootImageTool create test should copy 032's real build output instead of stub files, and compare the shipped .sdf byte for byte. The test project must carry OsdHandler.sdf and OsdHandler.exe.config in its output directory, and LogEntry.sql is no longer needed there. The WinPE path also needs a look to confirm that a second job of the same sequence really keeps the deployed one instead of recreating it.